In HideElements, the local arrays that hold the results of GetAllLayoutElements and GetAllSolutionElements are called "locations" and "landscape". Those names don't match what the arrays hold, which makes the add and remove methods confusing to read. The variables should be named after the element sets they contain, with no change in behavior.

AddHideToggleComponentToTheElements and RemoveHideToggleComponentToTheElements follow the same shape. Each one fetches two arrays from elementPlacer: one from GetAllLayoutElements and one from GetAllSolutionElements. It then loops over each array and adds or removes the hide toggle component on every element. The arrays are stored as "locations" and "landscape". Those names probably date from an earlier naming scheme and no longer describe layout and solution elements. A reader has to check the method calls to learn what each array holds.

The fix is to rename the locals to layoutElements and solutionElements so they mirror the elementPlacer methods. I'm doing it in both methods so the pair stays symmetric. The variables are method-local, so nothing outside these two methods refers to them, and no other file needs to change. Call order, loop order and the per-element helpers all stay the same, so behavior is identical. I could merge the two arrays or pull the duplicated fetching into a helper, but that would be a separate refactor, and this change is meant only to fix readability. No new test is needed beyond confirming the project still compiles.